The secure tunnel wrappers in the Multiplayer namespace name things inconsistently. In SecureTunnelListener, the field holding the native association template pointer uses a lowercase-after-prefix style, while its sibling fields are written m_EventListenerToken and m_Handle. The callback uses the odd local name ocIncomingSecureTunnel. In SecureTunnel, the cached remote address field is named like a method, and the state-changed thunk delegate has parameter names copied from the incoming-tunnel thunk. Please make the names consistent and descriptive so the interop code is easier to read and review. Behaviour must stay exactly the same.

SecureTunnelListener keeps two native handles. One is m_EventListenerToken, an Int64 set by NetworkingManager_CreateAssociationIncomingEvent. The other is the template pointer m_secureDeviceAssociationTemplate, which the same call fills through an out parameter. SetNativePtr, GetNativePtr, the default constructor and Dispose all read or write that pointer too. Dispose calls the native dispose only when the token or the pointer is non-zero, then zeroes both and frees the GCHandle. None of this logic needs to change. The problem is only that the field breaks the m_PascalCase style used by m_EventListenerToken and m_Handle.

I rename the field to m_SecureDeviceAssociationTemplate. It is private, so every use sits inside this class: the constructor that takes a template name, the parameterless constructor, SetNativePtr, GetNativePtr, the guard in Dispose, the dispose call and the final reset. I have to catch all of them, or the build breaks where I miss one. Because the field is private, nothing outside the class can depend on its name. Reflection or serialization by field name seems unlikely for an IntPtr here, but a quick search is cheap.

In the incoming-tunnel thunk, the local ocIncomingSecureTunnel has a prefix whose meaning is unclear. I rename it to secureTunnel, matching the first parameter name of SecureTunnel's StateChangedDelegate. The null handling stays as it is. A zero incomingSecureTunnel still gives subscribers a null tunnel together with the hresult, and the existing comment still describes that.

SecureTunnel needs the same treatment. m_GetRemoteSocketAddressBytes reads like a method name, so it becomes m_RemoteSocketAddressBytes. That covers the field declaration, the lazy fetch in GetRemoteSocketAddressBytes, and the dispose branch that calls SecureDeviceAssociation_DisposeRemoteSocketAddressBytes. The public method GetRemoteSocketAddressBytes keeps its name, so callers are unaffected. The parameters of OnStateChangedThunkDelegate were copied from the incoming thunk as hresult and incomingSecureTunnel. I rename them to oldState and secureDeviceAssociation so they describe what the state callback passes. Delegate parameter names do not affect marshalling, since P/Invoke binds by position. Even so, I should check that the thunk method bound to this delegate reads its arguments in the same order, so the new names do not mislabel them.

Nothing here should change behaviour, so a successful build is the main check. A test could still pin down the behaviour that matters. A default-constructed listener has GetNativePtr return zero, and Dispose on it makes no native call. A pointer stored with SetNativePtr comes back from GetNativePtr unchanged. Calling Dispose twice triggers the native dispose only once. For SecureTunnel, repeated calls to GetRemoteSocketAddressBytes return the same cached pointer, and Dispose releases it once.